Opening a GPX file that has no points yet, such as a newly created trip, should not move the map. The map should stay at the same place and zoom level as before, instead of jumping somewhere meaningless because an empty file has no real centre.

Today `ZoomMapToFitLocationBoundsAsync` returns early only when no map is registered. Otherwise it always calls `SetCentreWP` with the point it is given and then sets `Zoom` from the span. The bounds class builds `Center` from the min and max latitude and longitude. With no points those values are probably just defaults, so the map gets pushed to a bogus centre and zoom level. I am changing `Center` so it is set once in the constructor and documented as null when there are no points. That means this method must treat a null centre the same way it treats a missing map and do nothing. I do not want `SetCentreWP` to receive null.

I prefer this guard to checking at each caller. Every caller passes `Center`, so one check covers all of them. Together with the null, it states plainly that an empty file has no place to go. The guard leaves both the centre and the zoom untouched, not only the centre. A span of 0 still zooms in fully when a real point exists. A test should create and open an empty trip, then assert that the status still shows 51.50000, -1.50000 at Level 10 both before and after opening.